Several read-only flags and values on the track-handling classes are exposed as properties, some of them with public setters that nothing should use. They should become plain accessor methods so callers can only read them, and every call site must keep compiling and behaving the same.

In this controller the lookup for fixing ID3 tags copies the wrapper's artwork flag into searchInfo.HasArtwork by reading WrapperObj.HasArtwork as a property. Alongside this, the track controller is turning Status, IsLibraryTrack, IsTransferable, NeedsConversion and Origin into parameterless methods. In doing so it drops the setters that Status, NeedsConversion and Origin had. HasArtwork on the wrapper is probably going the same way in a file I still need to check. Once it is a method, the property read here no longer compiles, so it has to become a call.

I'll keep this edit to exactly that change. The value assigned is the same boolean, and the rest of the lookup setup stays as it is: the track number, location path, and MusicInfoLookupTask arguments.

Because Status, NeedsConversion and Origin lose their setters, I need to search for anything that assigned them from outside and make sure it writes the backing fields inside the class instead. The same search is needed for any other reader of HasArtwork.

There is little new behaviour to test. What a test should confirm is that HasArtwork on searchInfo still matches the wrapper's artwork state before the fix task starts, both for a track with artwork and for one without.